When a T006_CupomNominalPorMovimento is created, its Movimentacoes_em_Cheques collection is null, while its other two collections start out empty. Callers that add to or iterate over cheque movements on a new coupon fail. All three collections should start out empty.

Right now the T006_CupomNominalPorMovimento constructor sets Contas_a_Receber and Movimentacoes_em_Cartoes_de_Credito to new HashSets. It does not touch Movimentacoes_em_Cheques, and its own summary says that property stays null until it is loaded or assigned. Any code that builds a fresh coupon and calls Add, Count or foreach on the cheque collection probably gets a null reference. The inconsistency looks like an oversight. It does not look like a deliberate choice.

The fix is to initialize Movimentacoes_em_Cheques with a HashSet of Movimentacoes_em_Cheques, the same way the other two are set up, and to change the summary so it says all three start empty. I keep to the same HashSet pattern because it matches the class and probably matches how the ORM expects navigation collections to look. Lazy null checks at each call site would spread the problem around. I still need to check whether any caller tests Movimentacoes_em_Cheques for null to mean "not loaded", because that check will stop being true. A test should confirm that a newly constructed instance has a non-null, empty Movimentacoes_em_Cheques, and that adding to it works.